Response handlers such as the daily exchange product buy-count list still read their payload from the `InData` parameter and identify themselves through `RappelzOperationCode`. The message layout they share now puts the serialized response under the `Body` parameter instead. Successful replies should deserialize and reach the controller again, consistently across all affected handlers.

Right now `DailyExchangeProductBuyCountListHandler` reports its `Code` as the `RappelzOperationCode.DailyExchangeProductBuyCountList` value. When `ReturnCode` is 0 it casts `response.Parameters[(byte)ParameterCode.InData]` to a byte array and passes it to `Body.DeserializeRaw`, then hands the result to `_controller.ResponseDailyExchangeProductBuyCountList`. Because the payload is no longer stored under `InData`, that lookup fails or returns the wrong data. The fix is to read `ParameterCode.Body` instead. The logging, the success-only parsing and the controller call stay as they are, so failed replies without a payload are still never parsed. I am also dropping the handler's dependency on `RappelzOperationCode` and returning 0 from `Code`, the same as the costume, jewel, marble, daily quest and cursed dock handlers.

Several handlers will then report the same `Code`. I still need to check how handlers are registered and dispatched, so that nothing routes by this value and ends up with collisions. A test should send a `ReturnCode` 0 response with a serialized body under `Body` and confirm that the controller receives it. It should also check that a nonzero return code never reaches deserialization.